The test harness that runs a Windows exe under X and collects its message boxes picks up windows that are not real dialogs, such as nested or untitled helper windows. Only genuine top-level message boxes with a caption should be recorded and dismissed, so tests like the unknown-company Ares2 case see exactly the expected boxes.

Right now the polling loop asks xdotool for every visible window whose name matches anything, at any depth. For each unseen id it waits, reads the window name, adds that name to `result.Boxes`, and presses Return. Child windows and untitled top-level helpers get matched as well. So empty strings or stray entries land in `Boxes`, and extra Return keystrokes go to whatever has focus. An assertion like the Ares2 one expecting exactly one box captioned "Ares2" cannot hold.

I'll restrict the search to the top level with `--maxdepth 1` and read the title before deciding anything. A window whose title is empty is skipped before it reaches `seen`, which matters if the caption is set after the window first appears: a later poll can still pick it up. The title that was read is reused instead of a second `getwindowname` call. A test should pin down that only the captioned dialog is reported, once.